Buying Florida after a higher-tier location resets the player's location level back to 2. If someone already owns New York and then buys Florida, they lose the higher level they paid for. Buying a location should never lower the level the player already has.

In floridaBuy.OnMouseDown, the purchase path runs when money is strictly greater than 2500 and "florida" isn't already 1. It marks Florida owned, deducts 2500, saves money, and then writes locationLevel as a flat 2. That overwrite is the bug. A player who bought New York first would probably have locationLevel 3, and buying Florida afterwards drops them back to 2. I'll read the current locationLevel and store the larger of it and 2, so the purchase can raise the level but never lower it. I'll keep the strict greater-than check and update the comment so it says the level is raised, not just set.

Other buy scripts probably hard-code their level the same way, so they still need a look for the same mistake. The test should start a fresh save with plenty of money, buy newYorkBuy and then floridaBuy, and assert that locationLevel stays at 3.